When a feed request uses $skip and/or $top, the "odata.count" in the response reports only how many entities are on the returned page, not how many matched overall. Clients paging through results need the full count before paging to know how many pages exist.

Right now Count just returns Feed.Count. ApplyPagingFilters replaces Feed with the skipped and taken list, so once paging has run, "odata.count" serialises the page size. With $skip=1&$top=1 the count comes out as at most one, no matter how many entities there are. I capture Count before any paging is applied and keep it with the resulting list. Rather than adding a separate total field on the model, I wrap the paged list in a private sealed List<T> subclass that carries the total. The count then travels with the Feed value itself, and Count reads it through a type check. Anywhere the page is kept as the feed keeps the total, while a feed set to a plain list falls back to its own Count. A null Feed still gives 0.

Edge cases: when neither $skip nor $top parses, the feed is still wrapped, with a total equal to its own size, so nothing changes. If ApplyPagingFilters runs a second time, total = Count reads the stored page total rather than the current page size, so it probably stays correct. I need to check whether other code replaces Feed after paging, because that would drop the total. The connector read test should assert that "odata.count" on a skipped and topped Children request equals the count from the unpaged request.